The reading service's method names are misspelled: "Bodimetric" where "BodyMetric" is meant, and "Mesurement" where "Measurement" is meant. The names on the interface, the implementation and every caller should use the correct spelling. Today the wrong spelling makes the methods harder to find, and it keeps spreading into new code.

The track component builds its model from readingService.GetByBodimetricTypeIdsYearAsync. That name misspells "BodyMetric", and so do its sibling methods on the reading service interface and its implementation, such as GetByBodimetricTypeIdsAsync, GetLatestByBodimetricTypeIdsAsync and the V2 variant. GetMesurementForGoalAsync also misspells "Measurement". The parameters are already named bodyMetricTypeId(s) or bodyMetricTypes, so the method names don't even match their own arguments. I'm doing a straight rename, with no deprecated aliases kept alongside. These are internal app services with no outside consumers, so a clean break costs nothing.

Nothing changes in behaviour: the signatures, return types and the catch-and-return-empty handling stay the same. The interface, the service and every call site have to change together, or the build breaks. That covers the wheel, wheel-compare, bone, fat, phase angle and physique score pages, and probably the goal code that calls GetMesurementForGoalAsync, which still needs a look. I'll search the project for "Bodimetric" and "Mesurement" to catch any stragglers. A successful compile is the main check. Any existing tests or mocks that name the old methods will need the new names too.